The depth and trades grids keep their scroll position across refreshes, but the code that does this reads as if it limits rows: the helper, the stored fields and the scroll handlers have names that suggest row caps or horizontal/vertical scrolling, or the wrong grid. Names should say what actually happens, with no change in behaviour.

Each refresh rebinds bidsGrid and asksGrid to the new depth lists, then calls TrimGridRows with bidsMaxRows or asksMaxRows. Those fields are set from scroll events, where they take e.NewValue, and reset to zero on market switch, so they hold a scroll position, not a maximum row count. The helper returns early when the grid has no more than n rows, and the rest of its body probably brings the stored row back into view. The names are misleading elsewhere too: HScrollChanged handles the asks grid, VScrollChanged the bids grid, and OnOrderGridScroll sits on tradesGrid, which shows trades. Anyone reading this code would misjudge it.

I am renaming rather than restructuring. The helper becomes ScrollToRow, the fields become bidsFirstRow and asksFirstRow, and the handlers are named after their grids. Every place that uses these names has to follow, including the wiring where the grids are built, the field declarations, and the reset on market switch, whose comment should say scroll positions. The early return and the reset to zero keep working as before. A test should show that after a refresh a scrolled grid keeps its first visible row, a grid with no more rows than the stored value stays untouched, and switching markets starts all three grids at the top.